The seat and facility code in this model repeats the bare number 7 in every loop that walks the slots Waku1 to Waku7. That is across six facility groups, in both the availability check and the discount-name lookup. Nothing says what the 7 means. A later change to the slot count would need every copy found and edited by hand, and a missed one would quietly skip or overrun a slot. The discount lookups also hold the checked entry in a misspelled local. I want the slot limit stated once, with a clear meaning, and readable local names, with no change in behaviour.

Today the model checks each facility group in turn: HazaFacility, HazaTrainDeskFacility, RozaFacility, RozaTrainDeskFacility, AzaFacility and FreeFacility. Each check is a loop from 1 to 7. When LatchFlag is set, every pass reads the same WakuForHorizontal, so the loop is in effect one check. Otherwise the slots are read by name through reflection, with GetProperty($"Waku{waku}") on FacilityInfo. The vertical branches of the discount-name lookup use the same loop. The horizontal branches instead take the first route entry that has Discounts and its first item with CheckFlag set, store it in a local spelled Disconut, and compare Kiwaridisp.Kikakucd against its KikakuCode.

The problem is maintainability, not a wrong result. The literal 7 appears in twelve places in this file. The equipment-commodity view model repeats the same 1-to-7 loop over the same FacilityInfo properties. The number is really the count of WakuN properties on FacilityInfo, but nothing ties the two together. The local name Disconut is a typo and says nothing about what it holds, which is the checked discount entry.

I plan one named constant for the slot count and use it as the upper bound of every loop. I considered making the loops discover the WakuN properties by reflection. I rejected that because property enumeration order is not something to rely on, and it would change the loop shape in places that now read clearly. It would also pull in any future property that happens to match the pattern. An array or collection on FacilityInfo would be cleaner, but it reaches into the entity and its callers, which is more than this cleanup should touch. A constant keeps every loop the same apart from its bound. The constant must equal 7 so behaviour does not move. Where it lives still needs a look, since the view model loops use the same name and both classes must see one definition rather than two that could drift apart. Renaming Disconut to checkedDiscount in every horizontal discount branch is purely local.

The main edge case is the coupling with reflection. If the constant ever exceeds the number of WakuN properties, GetProperty returns null and the following GetValue throws. The comment in the view model already warns about this for renames. That is the reason to name the value and keep it beside FacilityInfo's layout rather than scatter it. The LatchFlag path ignores the index entirely, so the bound only matters there as a repeat count. The discount lookup still compares Kikakucd against null when nothing is checked, so it can return null rather than an empty string. I am leaving that as it is, because the rename must not change it.

The other files take the same kind of tidy-up at the same time. The view model gets the same loop bound, and its wakuProp local becomes waku. The ExTicket filtering and the kiwari join rename list, tmpSkbn1, wkTicket and exFacilities to names that say what they hold. The ExTicket code also drops a redundant copy of ExFacilities back through a list. None of those should alter results either.

Tests should pin current behaviour before and after. A selected Waku7 must still be found in each group and still yield its name, which shows the bound is inclusive and still reaches the last slot. With LatchFlag set, only WakuForHorizontal should decide the outcome. The horizontal discount lookup should return the Kiwaridispshortname for the checked entry's KikakuCode, and null when nothing is checked.